The command builder that frames messages for the display device is hard to read and review. Its local variables carry cryptic names like smss, ksd, mp, s11, pex, sdlong, sxtt, st and scode, which say nothing about what they hold, and one branch converts a character to an integer and back before using it. I want these names made descriptive and the pointless steps dropped, so the protocol code can be followed and changed with confidence. Every string produced must stay byte-for-byte identical, since the device depends on the exact framing.

The message builder goes through each line in stm and prefixes it with "X" and the index formatted as "D1". It turns the result into a char array and writes each character as hex. Characters from 0x4E00 to 0x9FFF are encoded as GB2312 bytes and written as hex with the dashes stripped. Every other character is written as its UTF-16 code with "{0:X4}". After that, the '?' placeholder is replaced with the length of sendcode minus 5, formatted as "X4". The checksum is appended, and the whole thing is wrapped in stx (0x7E) and etx (0x0D). SelMsg builds "1200", then the message length as "X2", then the raw msg and a checksum. GetAck maps a reply to "0F", "00" or "0E". CheckState returns a fixed "04000000FE7C" frame. GetState adds the hex values of the digits at positions 7 and 8 to decide between "00" and "0E".

The logic itself is fine. What is wrong is that the names hide it. smss is the array of characters for one line, so I'll call it lineChars. s11 and mybyte become hex and gb2312Bytes. pex is the length of the data, so dataLength. sdlong becomes msgLength, sxtt becomes ack, and scode becomes state. In CheckState I'll rename st to sendcode to match the other builders. In the CJK branch, ksd and mp exist only to cast the char to int and back to char, and that round trip is an identity. So I pass lineChars[j] straight to GetBytes and drop both variables. In CheckSum, the explicit (int) cast on code[i] is redundant because char widens to int implicitly in the compound addition, and I'll remove it.

I am deliberately keeping this a rename and nothing more. The comments point at a few things someone might want to restructure. Encoding.GetEncoding("GB2312") is fetched again on every CJK character, and the single-digit index format has its own caveat about lines past ten. Changing either of these would change behaviour or risk it, and that belongs in its own reviewed change, not in a readability pass that claims to be byte-identical. So the encoding lookup stays inside the loop exactly where it is. The formats "D1", "X4" and "X2", the offset of 5 and the string literals all stay as they are.

The edge cases to check are the ones where a rename could slip. The range test must still read the same element that is being encoded. The '?' replacement must still run before CheckSum is computed. The sum in CheckSum must still be taken over the same characters, reduced modulo 65536 and then complemented. Since char to int conversion is lossless and implicit, dropping the cast gives the same arithmetic. The checks on reply length and leading '~' in GetAck and GetState keep their exact bounds.

Only local variables are affected. The public method signatures and the static stx and etx fields keep their names, so probably no callers need to change. It is still worth a quick search to confirm that nothing reflects on these names, which would be unusual for locals anyway.

Tests should pin down exact output strings. I'd use a message built from a mix of ASCII and CJK text, so both the GB2312 hex path and the UTF-16 path are exercised, along with the length field and the checksum. SelMsg gets a short message. CheckState's fixed frame is asserted directly. GetAck and GetState get replies that hit each branch, including short replies. Capturing these outputs before the rename and asserting them afterwards shows the refactor is behaviour-preserving. Depending on the runtime, the GB2312 encoding may need a code-pages provider registered before the test can run.